The range filter in this data-access query takes the user-supplied lower and upper bounds and puts the text straight into the SQL. Anything that is not a plain number in the form SQL Server expects, such as a comma decimal separator or stray characters, gives a broken query or wrong rows. The bounds should be read as numbers in a fixed, culture-independent format and passed to the database as typed values, so the filter behaves the same for every input and locale.

Right now, when FromValue or ToValue is non-empty, the method adds " And f.<column> >= <text>" or "<= <text>" with the raw string, and then calls SqlHelper.DataBaseHelper.GetDataTable(CommandType.Text, sql) with no parameters. The column name comes from CurrentZhiBiao, and that part has to stay in the SQL text because an identifier cannot be a parameter. The bound values can be parameters. I'll use @FromValue and @ToValue, collect them in a list, and pass that list as an array to GetDataTable. I still need to check that a GetDataTable overload taking parameters exists. Wrapping the SQL later in the select-from subquery filtered by changType does not change the parameter names, so the parameters should still bind.

I'll parse each bound as decimal with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts a leading sign, a decimal point and an exponent, but not a thousands separator or a comma used as the decimal mark. The columns are probably numeric, so decimal avoids the precision loss double would bring. Malformed input will now throw FormatException before the query runs, not fail inside SQL Server. The callers probably need a look to see whether they validate first or need to handle that. A test should cover: only a lower bound, only an upper bound, both bounds, negative and fractional values, exponent notation, a result that does not change with the current culture, and a clear failure for non-numeric text.